Round-end stat awards currently go to whichever player happens to be enumerated first when two or more players tie for the top value. The award is then arbitrary and depends on dictionary order. When the top value is shared, no player should be named best. The reported maximum should still be available and should never be negative.

Today `GetBestPlayer` walks the dictionary once. It only replaces the leader when a value is strictly greater than the current `maxKills`, so a later player with an equal value never displaces the earlier one. A tie therefore quietly awards the first key enumerated. The doc comment even states that ties keep the first id. I want a tie to mean no winner. A single pass that tracks a running leader can't tell that the leader is shared. So I'll make two passes: first find `max` starting from 0, then count the keys holding exactly that value. I return -1 as soon as a second one appears, and otherwise return the single key. The doc comment needs rewriting to match.

There are edge cases to check. An empty dictionary gives -1 with max 0. If every value is negative, no key equals 0, so the result is -1 with max 0. But a lone key sitting at exactly 0, with all others negative, would now come back as the winner. Callers such as the shot counter gate on `max >= 80`, so they are probably unaffected, but every caller's threshold still needs a look. The float variant's comment says nothing at or below 0 can win, so it also needs a look for consistency. Tests should cover:
- a tie at the top returning -1 with max still set
- a unique top returning its key
- the empty and all-negative cases